Chart series classes take a chart-property argument whose type name is unreadable, so the constructors of the series, error-bar, line and area items say nothing about what that argument is. Anyone reading or extending the chart code has to trace the type back to learn that it carries the chart's properties. That type, and the chart-item type returned by hit-testing, should have descriptive names, and every place that refers to them should use those names. Chart behaviour and all constructor chaining must stay exactly as they are. The goal is code that is easier to read and maintain.

In this file each chart item class has constructors that take a parameter `p` typed `z5lZ`. `zokZ`, `zvlZ`, `zjlZ`, `zklZ` and `zVkZ` use it. None of them inspects `p`. They hand it straight up the chain: to `zIkZ`, to `zxlZ` in the case of `zvlZ`, or to their own longer overload through `this(...)`. In the other files, `zIkZ` passes it on to `zzlZ`. So `p` is purely a pass-through chart property object, but nothing about the name `z5lZ` says so. The same problem affects `zikZ`, which `zIkZ.contains`, `containsLabel` and the `XeGq()` child list all use as the chart-item type.

I want to give the property type a real name and update every signature that mentions it, in the same pass. I am not adding a `using` alias or a forwarding subclass. An alias would leave two names for one type across the chart namespace. A subclass would change type identity and could break existing places that construct or cast the old type. A plain rename keeps exactly one type with one name. Every constructor keeps its parameter order and arity, so overload resolution and the `this(...)`/`base(...)` chains resolve the same as before.

In this file only the parameter type changes. The bodies stay as they are, including the `bHorizontal` branch in `zokZ`, the field assignments to `xcqbQ`, and the default `true` that `zVkZ` forwards for `bDeleteChild`. Callers that currently pass a `z5lZ` instance keep compiling once the type itself is renamed, because the object they pass is the same type under the new name. The edge I need to watch is any file that still spells the old name. That includes other constructors deriving from `zIkZ`, `zukZ` or `zxlZ`, and factory code that builds these items. The compiler will flag those, but a project-wide search is faster than chasing the errors one by one.

Beyond this file, the rename reaches every `zIkZ` subclass (`zMkZ`, `zJkZ`, `zOkZ`, `zKkZ`, `zUkZ`, `zLkZ`, `zPkZ`, `zRkZ`, `GaugeSeries`), `zulZ`, `zskZ`, `zvkZ` and `ztkZ`. It also covers the chart-item type in `zIkZ`'s overrides of `contains` and `containsLabel`. Those overrides must match the base declaration in `zzlZ`, so that declaration has to be renamed consistently or the overrides will not compile. The declaration of the property type and the item type, and whatever creates the series objects, probably need the same treatment and still need a look.

Nothing about runtime behaviour should change, so the main check is that the whole solution builds cleanly with no remaining reference to the old names. Beyond that, existing chart rendering and hit-testing tests should pass unchanged. A useful check would build a few series types (a horizontal `zokZ`, a `zvlZ` error bar, a `zVkZ` through its short constructor). It would then confirm that the property object reaches the base unchanged and that `bDeleteChild` still defaults to true.